The generated Ebx type declarations wrap every metadata attribute argument in redundant explicit casts such as (ushort)48 and (byte)8. This makes the attributes noisy and harder to read or diff. We want plain literal arguments everywhere, with no change in meaning.

Right now ILocatorParamsAsset, like its sibling types, declares EbxClassMeta((ushort)48, (byte)8, (ushort)0, "AnimationCore") and EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0) on __InstanceGuid. In C#, a constant int literal converts implicitly to ushort or byte when the value fits, so these casts add nothing. 48, 8, 0, 24918, and 0x30 are all within range, so I can drop the casts and keep the values. The 1u and 40u suffixes stay, as do null and default(System.Type), because they carry type information the casts never did.

I am applying this to every generated class and field attribute across the Sdk.Ebx files in one pass. I am leaving GUIDs, hashes and field indices alone, since the asset reader and writer depend on them. If a constructor parameter turns out to be int rather than ushort, the values still bind the same way, but I should still check the attribute signatures to be sure no overload changes. A test should compare the reflected EbxClassMeta and EbxFieldMeta values before and after and confirm they are identical.